The code that parses server replies in GameManager is full of pointless copying. After splitting the comma-separated reply from the high-score and social requests, it copies the split array element by element into a second array before trimming it. Code and unlock-type arrays are built by first pushing every value into a generic list and then copying the list back into a plain array. This makes the parsing hard to read and allocates for nothing. The parsing should be simplified while producing exactly the same auxData, codes, socialCodes and unlockType contents as today.

Right now the high-score and social reply handlers both split the reply text on "," into auxData, allocate a `normalized` array of the same length, and copy each element across one by one. Only after that does the code build the real auxData, one element shorter, from `normalized`. Then, once auxCodes (and, in the social path, auxUsed) are filled, it creates a List<int>, adds every element to it, allocates `codes` or `socialCodes` and `unlockType` sized to the list's Count, and copies from the list. Each of these intermediate copies is an identity copy. Nothing in between filters, reorders or mutates them.

The plan is to split straight into `normalized`, since Split already returns a new array, and to size and fill the destination arrays directly from auxCodes and auxUsed. I am keeping the explicit copy loops into `codes`, `socialCodes` and `unlockType` and not assigning the aux arrays directly. That way each field still gets its own array instance, so later writes to auxCodes or auxUsed cannot alias into the fields. It also keeps the change clearly behaviour-preserving. With the lists gone, the System.Collections.Generic import has no remaining use here, so I can drop it. I still need to confirm that nothing else in the file uses List or Dictionary.

On edge cases, the first write to auxData in the old code is fully overwritten right afterwards by `this.auxData = new string[normalized.Length-1]`. Dropping that write therefore changes nothing visible. Split always returns at least one element, so Length-1 behaves as it did before, including for an empty reply. Empty auxCodes or auxUsed arrays still produce zero-length outputs.

The same pattern shows up in HallOfFame's two reply parsers, so I will apply the same split-into-local cleanup there. I will also take the small redundancies nearby: FormatTime's temporary string, a doubled semicolon, and the empty-string concatenation in FbManager. A test should feed fixed comma-separated replies, including an empty one and one with a trailing comma. It should then check that auxData, codes, socialCodes and unlockType hold the same lengths and values as before.